UI text lookup is scattered across many unrelated accessors. Different screens call CommonTable, StringTable, PELocalization, LocalizationManager, ClientStringDataTable, UIString and LocalizeTable, with slightly different method names and signatures, to fetch strings by numeric id. This makes localisation hard to reason about and easy to get wrong when new screens are written. We want every UI component, starting with the challenge restriction panel and its gender labels, to fetch localised text through one shared entry point. The ids used and the text shown to players must stay exactly as they are today.

Today ChallengeInfo builds its restriction description through CommonTable.Instance.GetString. For each ChallengeType it starts a StringBuilder from a title string: 10210 for HeroType, 10211 for Gender, 10212 for Grade and 10213 for HeroId. It appends " : " plus the values, or " : ???" when the list is empty. It then wraps the result in an outer format string: 10204 for the first three types and 10205 for HeroId. GetChallengeGender maps Male to 10110 and Female to 10111 and returns string.Empty for anything else. None of that logic is wrong. The problem is only the accessor it uses, which is one of several parallel string sources across the codebase.

The other components show the scale. TeamStatCategory, AreaRewardPopup, SceneCombatAnalysis and TodayLegendaryPanel use StringTable. RankUpCutscene uses PELocalization. HeroThumb and CollectionHeroAllPage use LocalizationManager. DailyAttendanceUpturnHero and GrowthPackageItemUnit use ClientStringDataTable. The rune screens use UIString, and ItemInfoCollection uses LocalizeTable's ClientFormatCsvInfo. I am moving all of these onto GameData.UITextRepository.Instance.GetText. I keep the same numeric ids and the same argument shapes: bare id, id plus a single string, and id plus a string array.

A lighter alternative is to keep CommonTable and make it forward to the repository. That would leave the maze of names in place and hide which source is authoritative, so I call the repository directly at each site.

The main risk is behavioural parity. The repository's GetText has to substitute a single string argument the same way CommonTable.GetString did. That matters for 10204 and 10205, where the built restriction text is injected into an outer template. It also needs overloads for both a single string and a string[], because HeroThumb and ItemInfoCollection pass arrays. How it treats unknown ids still needs a look. If it returns something other than what the old tables returned, GetChallengeGender's callers and the "???" fallback paths could render differently. In those fallback paths the title is still looked up even though the values are missing. I should also confirm that callers wrapping the result in string.Format, as in TodayLegendaryPanel and DailyAttendanceUpturnHero, still receive raw templates with their placeholders intact rather than pre-formatted text.

A test should pin down several things. For each challenge type, with both populated and empty lists, ChallegeInfoLabel.text must equal what the old CommonTable path produced. GetChallengeGender must return the 10110 and 10111 strings and an empty string for other values. Beyond that, the repository needs a small check that its single-argument and array-argument substitution match the old tables. Once every call site has moved, the old accessors can probably be retired, but that is a separate step after a full search confirms nothing still references them.